Behaviours written in entity XML do nothing today. The variable conditions never report whether they hold, and the variable-modifying action has no body. Expressions refer to conditions by name, but authors want to refer to them by their position, numbered from 0. The modify action should also be able to set a variable to the value at an index in a list, or to a random value from that list that differs from the previous pick.

Right now the abstract Condition base has Reset but no way to ask whether a condition holds. Its CheckCondition delegate takes a Condition object, and ReceiveCondition turns a name from the expression into a Condition. Because nothing on a condition answers "true now?", the variable conditions cannot be evaluated. I'm adding an abstract Check() to Condition. I'm also adding a static Compare(value, target, method) so that VariableValueCondition and VariablesComparisionCondition share one switch over ComparisionMethod. GreaterOrEqual becomes the default branch.

The behaviour component numbers its conditions from 0 in the order they appear in the XML. So CheckCondition should take an int index, and ReceiveCondition should become a bool that only says whether that index exists while the expression is parsed. A lookup that returns Condition objects would need names that the XML does not give. For ModifyMode I'm adding ValueAt and Random and documenting what each mode does. Random has edge cases. With a single value it must not loop forever. The first pick starts at -1 so that any index is allowed. ValueAt trusts the other variable to be in range, which probably deserves a test. Tests should pin down Compare for every method, Random never repeating when there are two or more values, and an expression index past the condition count being rejected.